The connector tests cover plugin initialisation, listing plugins and creating devices, but nothing checks what happens when the core reads a device value or sends an action. A panel device of plugin 007 should reach the panel service (020) for both. The value sent back must identify the device the way 022 reads it, under "DeviceId". Today a device exposes only "Id", so the core cannot match the reply to its device. Devices should carry DeviceId in their value, and a test should show that a read and an "On" action both go through the panel service.

The test fake, RecordingWebSocketService, stands in for the SignalR connection to 022's hub. Its Raise method switches on the event name. It handles "initializePluginRequest", "getPluginsRequest" and "createDeviceRequest", and throws ArgumentException for any other event. So a test cannot yet raise "readDeviceValueRequest" or "executeAction". I need two more cases that deserialize into PluginReadValueRequestMessage and ExecuteActionMessage and invoke ReadValueDeviceMessageReceived and ExecuteActionMessageReceived. Those events are probably already on IWebSocketService, because the fake implements it. The service under test then subscribes exactly as it does against the real hub.

The missing piece in the product is the device identifier in the reply. 022's PluginsService reads "DeviceId" from the device value the connector sends. SmartHomeDevice only has Id, so the serialized device has no field the core recognises. I could rename Id, but Id is used throughout the plugin code and in device creation, so a rename spreads far beyond this need. I could also reshape the payload in the connector, but then every message path that carries a device would have to remember to do it. A read-only DeviceId on SmartHomeDevice that returns Id costs one line. Every derived device serializes both names, and nothing that uses Id changes.

For the test I start the panel service in-process with P020.PanelServiceHost, without a board, and point the devices at 127.0.0.1 and its port. I create an AirQualitySensor through "createDeviceRequest" and assert that creation succeeds, passing the error as the assertion message. Then I read it. I turn read.Payload.Device into a JObject on purpose, so the assertion checks the serialized shape 022 receives, not the C# type. DeviceId must equal the id I created with. Without a board, 020's driver answers "not connected", so I expect Value.CO2Level to be 0. That pins the "no value" case instead of leaving it to chance.

The LED path is less direct, because "executeAction" has no reply. The RGBLight posts to 020's led/switch and only logs the panel's answer. I raise the action with a fresh ObjectId, since no response is awaited. Then I read the LED's value and assert that its DeviceId comes back. That shows the action did not throw through the hub handler or break the device, and that the LED's reply carries DeviceId too. It does not prove the panel switched anything. Without a board that cannot be observed here, and I will say so in the comment rather than overclaim.

Edge cases to keep in mind: the PanelServiceHost must be disposed even when an assertion fails, so it goes in a using. The plugin service also goes in a using, like the other tests. The read must use the same ObjectId convention as the existing Request helper, so the response is matched correctly.

What the test pins down: both new hub events are routed. A panel sensor read returns an object whose DeviceId equals the created id and whose CO2Level is 0 when no board is present. After an "On" action, the LED is still readable and identified by DeviceId.